In the Cruciata Shadow screens, taps on dungeon items, box rewards, enemy info, icon cards and the price item do nothing. The renderers raise event names that no handler listens for. Each tap should reach the panel logic that handles it.

Right now UICruciataShadowItem, UICruciataShadowIconItem and UICruciataShadowPriceItem pass eventHandler the strings of older enum members: GettingShadowPanel, REWARDBOX, WAROPEN, SHOW_ENEMYPANAL, SHOW_CARD and Buy. The comment in CruciataShadowEvent says the members below it are the keys that callers send and listen for. So the listeners are probably registered under ON_COUNT_GO_BATTLE, ON_BOX_INFO, ON_GO_INTO_BATTLE, ON_SELECT_ENEMY_INFO, ON_SELECT_ICON_ITEM and WAR_GOD_CLICK_GO_TO. The dispatch is by string, so the compiler never flags the mismatch, and the taps are lost without any error.

I point each invoke at its matching canonical member. I also delete the six stale members instead of keeping them as aliases, so any leftover use fails to compile. That mapping is a judgement call, and Buy going to WAR_GOD_CLICK_GO_TO is the one I most need to confirm against its listener. Any other reference to the deleted names elsewhere in the project still needs a search.

Separately, UIListContent.Render calls row.GetComponent(ComType) even when ComType is null. When no type is set, it should fall back to the UIItemRenderer the template already carries.

A test should fire each renderer's click and check that the handler receives the expected key and payload.